The ad-related code in GameController uses "Add" where it means "ad". The fields are AddLastShowTime and AddPeriod, and the private method that shows an interstitial is called AddShow. That reads like "add" and confuses anyone maintaining the Google Ads logic. The naming should read correctly for advertisements. Behaviour must stay exactly the same.

GameController keeps two private floats, AddLastShowTime and AddPeriod, for throttling interstitials. Start sets them to Time.time and 60. A private method, AddShow, queues interstitials only from level 3 on. Fall, Fail and Win each call AddShow before SetGamePassive and before showing their dialog. The "Add" prefix is a misspelling of "ad", and a method named AddShow reads as if it appends something. I'm renaming the fields to AdLastShowTime and AdPeriod and the method to ShowAd, which puts the verb first like the nearby RequestBanner and RequestInterstitial.

This is a pure rename, so the call order in Fall, Fail and Win and the values set in Start must not change. The body of ShowAd probably reads and writes AdLastShowTime and AdPeriod, so every use inside it has to be renamed too, or the file won't compile. AddShow is private, so nothing outside the file can call it. The catch is that Unity can call methods by string through Invoke, SendMessage or a UnityEvent wired in the inspector, and the compiler won't catch those. I still need to search the project for the string "AddShow". The fields are private and have no serialization attribute on their declaration, so renaming them loses no inspector data. The check is that it compiles, and that failing, falling and winning still show an interstitial with the same level gate and 60-second period.